At startup the hero, friend and gift managers never come into being, and neither do the managers written as LSharp controllers. Screens that depend on them fail, such as the marriage propose list and the ring panel. The game should start with every manager live, and those managers should survive scene loads.

The GameManager start-up currently adds GamePlatform, MobileSDKPlatformMsgHandler and GameModuleManager to its own object, reports the StartUp stat, then creates the UI root. Nothing creates HeroManager, FriendManager or GiftManager, which in the engine are components on the GameManager prefab. That is why calls like HeroManager.GetInstance() or FriendManager.GetInstance() probably find nothing. I plan to add those three as components next to GameModuleManager, so they live and persist with the GameManager object. The LSharp controller managers are different: they sit on their own objects. For those I will create a prefab through AssetBundleLoad and mark it DontDestroyOnLoad. I am not making each one by hand, because GameModuleManager loads them along with the others.

The guild manager still seems to be built by hand in the shop tests. I need to check which managers that prefab really holds. Tests should boot GameManager and load the configs, then check that the marriage manager reads the profile. They should also check that the friend and hero managers answer requests.